GetCharType only recognises data type names written in upper case. A name like "int" or "varchar" falls through to the catch-all 'y' code instead of being classed as numeric, string, date/time or bit. Type classification should work regardless of how the name is cased.

GetCharType switches directly on DataTypeName against upper-case labels such as "BIGINT" and "DECIMAL". Matching is case-sensitive, and the doc comment even says so. Any lower- or mixed-case name therefore drops to the default 'y', and everything downstream treats a numeric column as "other". I want "int" and "INT" to give the same code. The simplest fix is to upper-case the value before switching, using ToUpperInvariant so culture rules (the Turkish 'i' problem, for example) don't change the result.

There are other options. I could add lower-case labels to the switch, but that doubles the list and still misses mixed case. I could use an if-chain with string.Equals and OrdinalIgnoreCase, but that rewrites the whole block. DataTypeName might be null, and calling ToUpperInvariant on null would throw inside the try. I guard against that so null still yields 'y' directly rather than through the exception path. The doc comment needs updating to match. A test should check that "int", "Int" and "INT" all return 'n', that a lower-case string or date type maps correctly, and that null and unknown names still give 'y'.